The payout event sent after the five-of-a-kind intro reports the bet as lines available times bet per line. StartCountup reports GetTotalBetAmount for the same hand-off. Listeners therefore see a different bet for the same kind of win depending on the path taken. Both paths should report the same bet figure, in every slot that has this intro.

After the five-of-a-kind sprite is hidden, this path broadcasts a SlotEventPayout whose bet argument is m_iNumberOfPaylines multiplied by m_iBetPerLine. The existing comment itself admits that StartCountup uses GetTotalBetAmount instead. When GetTotalBetAmount differs from the raw product, consumers of the payout event get a mismatched bet for wins that go through the intro. The simplest fix is to pass GetTotalBetAmount here too. That keeps one definition of the bet in a single place, rather than teaching StartCountup the lines-times-bet formula. The multiplication, with or without the long casts, goes away entirely, along with any question of where it widens.

The same broadcast appears in two other slot classes, and they get the same edit along with their comments. All other arguments to SlotEventPayout stay as they are. The float rounding of the win, which follows right after, is a separate issue that I leave alone. A test should take a spin that hits five of a kind on a game where GetTotalBetAmount differs from lines times bet per line. It should then check that the payout event carries the same bet value that StartCountup would report.